The zoom factors for the KB and KC edge geometries are fixed numbers written inside their constructors. Anyone tuning or comparing visual variants has to hunt through the geometry code to change them. They should be adjustable from one shared place, so variants can be tried without editing each constructor.

GeoKB builds its EdgeT with a scale of l.S0 times 1.25, and GeoKC uses l.S0 times 1.1. Everything derived afterwards except GeoKC's Cw depends on Tr.S: Cx and Cy through G2sX/G2sY, Hw, and for KB also K. So the multiplier is the one knob that sets how large each glyph appears. Because it is a literal in two separate constructors, trying alternative sizes means editing geometry code. I want both factors read from FxEdgeVariants, as KbZ and KcZ, next to whatever other variant settings live there.

I keep the multiplier pattern as it is and don't replace l.S0 wholesale, so the scale still follows the layout's base size. Cw in GeoKC still uses 1.5 * l.S0 directly, not Tr.S, so it does not change with the zoom. The new fields need to default to 1.25 and 1.1 so the rendering stays exactly the same. A test should check those defaults, and that changing KbZ moves Hw proportionally.